Reading a worksheet fails when it contains a row that has no cells, such as a blank line between records. That row should read as a row of empty cells, and the rows after it should still load normally, so one blank row does not break the whole import.

Today ExpandCells allocates Cells at NumberOfColumns and then runs foreach over FilledCells to place each cell at its ColumnIndex. A row with no cells probably leaves FilledCells null after parsing, so that foreach throws and the whole worksheet read fails. I could make the parser always give FilledCells an empty collection instead, but that depends on parser code I still need to check. A null check inside ExpandCells is local to the method and covers any path that reaches it with FilledCells null.

A side effect is that a second ExpandCells call on the same row, where FilledCells is already null, no longer throws. It now leaves Cells all null. The comments in ExpandCells and on ExpandRows say a repeat call throws, so both need updating. The test builds a workbook with an "ID" header, then an empty row, then "W-1". It should check that the empty row reads as a single null cell, which matches the one-column header, and that the next row still has "W-1" in its first cell.